When the grid control shows a caption, its size drifts. Restoring a saved layout makes the control shorter by the caption header height, and the inner data grid does not always fill its data area exactly. I want a save-then-restore cycle to bring back the same height whether or not the caption is shown, and the grid to fill its data area exactly.

Right now the layout routine sizes MainDataGrid from the whole control. It uses Width, and Height minus SplitterWidth and InfoPanel.Height, and it also subtracts CONST_TOPHEIGHT when the caption is shown. That assumes the splitter and info panel are the only things beside the data area. The grid, though, sits in DataPanel, so DataPanel's own size is the real bound. Deriving it again from the outer control is fragile, and it goes wrong whenever the splitter or panel layout differs from that assumption. So I will take the width from DataPanel.Width and the height from DataPanel.Height, minus CONST_TOPHEIGHT only when the caption is shown. I will also update the example comment to match.

The restore path sets Height from ValCollect.MainSize.Height minus CONST_TOPHEIGHT when ShowCaption is true. My reading is that MainSize, as SaveSizeState stores it, already includes the header. That means each restore loses one header height, and repeated load and save cycles probably shrink the control step by step. SaveSizeState still needs a check to confirm what it records. Once the subtraction goes, both branches assign the same value. I will keep the conditional and fix its comment. Tests should cover two things. First, a save-then-restore round trip with and without the caption must keep Height unchanged. Second, the grid's bounds must equal DataPanel's area, minus the header offset when the caption is shown.